In the App transfer flow, the payment-availability lookup for a native coin picks the first row for that coin across all merchants. It should use the row for the transferring merchant. Also, a transfer marked pending for insufficient balance does not keep its pending status and message. It should.

When a transfer is for a native coin (isToken set to 0), the code looks up tblM_Company_Merchant_Payment_Availability using only CoinID and isToken. Any merchant that has that coin configured can match, so FirstOrDefault may return another merchant's availability and commission settings. The fix is to add MerchantID == x.MerchantID to the predicate. The API transfer service has the same query, and it gets the same scoping by its merchant id. I am probably also checking whether the token branch has the same gap. A test should set up two merchants with different availability rows for the same coin and confirm that each merchant gets its own row.

In the insufficient-balance branch, t1 is loaded, Status is set to "pending" and StatusMessage to the balance-not-enough message, but nothing calls SaveChanges afterwards in that path. The response says pending, yet the stored row probably keeps its earlier status. Calling db.SaveChanges() right after setting the fields makes the stored row match the response. A test should re-read tblT_Transfer by TransferID and assert that the status is "pending" and the message is saved.